User passwords are kept exactly as typed. Anyone who opens an employee in the editor sees the password in its box, and the seeded admin account stores its password the same way. Passwords should be stored only in a form that cannot be read back. Logging in must keep working for new passwords and for values saved earlier. Editing an employee without typing a new password must leave the current one as it is. This keeps passwords out of view in the editor and in the stored data.

Right now GetUserByLogin matches an active employee whose active user has the trimmed, lower-cased login and whose Password column equals the typed password, all inside the query. The save path writes the password box straight into Password, and the editor fills that box from the stored value. That round trip only works because the stored value is the typed text.

I want a salted PBKDF2 hash in the column, held in a small PasswordHash helper with Hash and Verify. A per-user salt means the database can no longer do the equality check. So I keep the query to the login and active filters, keep the OrderBy on ID, pull the candidates into memory, and take the first one that Verify accepts. A stored value that is not in the hash format is compared as it stands, so accounts saved earlier can still log in. The seeded admin gets a hashed "admin" so a new database starts in the new form.

The editor cannot show a hash, so it leaves the password box empty. On save, a non-empty password is hashed. An empty one keeps the stored value, or becomes "" for a new user whose Password is still null. Tests should cover these cases. A hashed password verifies and a wrong one returns null. A stored value saved earlier still matches exactly. An inactive employee or user is rejected. Saving with an empty box keeps the existing hash. A fresh user saved empty gets "".